The demat instruction classes still depend on the Microsoft.VisualBasic assembly. In UnPledgeInstruction that dependency exists only to wrap an integer regex match index in Conversion.Val before comparing it with zero. That reference should go, so the project builds against plain .NET libraries. The result table is also named oDetelement, which says nothing about what it holds and breaks the project's naming pattern. It should get a clearer name. What the method returns (null on no rows or on error, the filled table otherwise) and how it logs errors must stay exactly as they are.

UnPledgeInstruction builds its SQL, fills a DataTable through loLdcommon.moDataadapter and closes the connection. It returns null with gcErrormessage set to "No data found" when there are no rows, and the filled table otherwise. In the catch block it checks whether the stack trace ends in ":line" followed by digits. If the match index, passed through Conversion.Val, is greater than zero, it parses the digits after ":line" into lnlinenumber. Conversion.Val is the only reason this file imports Microsoft.VisualBasic. Match.Index is already an int, so the call only turns it into a double for the same comparison. Comparing Index with 0 directly gives the same result, and the using directive can then go.

I considered swapping Val for Convert.ToDouble or some other wrapper. That would keep a pointless conversion, and the plain int comparison is simpler. I leave the regex checks and the substring offset of 6 unchanged, so the line-number parsing works as it does now. That includes the case where ":line" is found but no digits follow, where TryParse simply leaves the value at zero. The local table oDetelement becomes loDatatable, following the lo prefix this code uses for objects. The rename has to reach every use: the Fill call, the row-count check, the Dispose and null assignment, and the final return. A miss would be a compile error, so it cannot go unnoticed. Other files in the namespace lose the same import and get similar renames, but each one needs its own check.

A test should pin down that the method still returns null with "No data found" for an empty result and a populated table otherwise. It should also cover the error message, which should still carry the parsed line number when the stack trace ends in ":line" and digits.